When loading the 5ml pipette serial number list fails, the busy indicator "正在加载移液枪.." stays up forever and the error goes unrecorded, because the exception escapes an async void method. A failed load should be logged and the busy state always cleared.

Right now LoadSerialNumberList in Device5mlViewModel calls IncrementCallCounter, awaits mainService.OnReLoadSerialNumberList5ml, assigns the result to PaginationEntities.Entities, runs OnDeviceSelectedChanged, and only then calls DecrementCallCounter. If the await or the selection handler throws, DecrementCallCounter is skipped, so the counter likely never returns to zero and the loading state sticks. Because the method is async void, the exception also isn't observed by any caller, and it probably surfaces as an unhandled exception on the UI context.

I'll wrap the load and the selection call in try, log any failure with Logger.LogException under the message "加载移液枪失败", and put DecrementCallCounter in finally so every path releases the counter. I'm keeping async void, not switching to a Task return, because callers such as commands or the constructor may depend on that signature. The 1ml view model has the same shape and gets the same treatment. A test should make the service throw and then check that the call counter goes back down and that an exception gets logged.